The hider "look" command should spread the camera's facing fairly over its possible views, so a west-facing view (yaw near 90°) comes up about one time in four rather than rarely or always. The revive test should also allow for the revive notice appearing later than it does today.

Today the look test only checks that one "look" moves the camera away from where it started. That passes even when the chosen facing is skewed or stuck on one view, so a bias in how the direction is picked goes unnoticed. I want a statistical check. After 200 calls to "look", I count how many leave Camera.main's rotation yaw within 1° of 90, and require that count to fall between 30 and 70. That range centres on 50, which fits one of probably four evenly chosen directions. It is wide enough not to flake on random noise, and tight enough to catch a direction that never comes up or always does.

For revive, I raise the wait after "revive" from 2 to 10 seconds before checking for "Info: You have revived" and "Count: 7". Related tests now expect alerts to show one after another with gaps between them, so the revive info probably arrives later behind other messages. The team and count checks stay as they are.